In this numeric control's multi-value converter, the minimum and maximum texts are converted and stringified even when `matchCount` is positive and they are never used. That does needless work and can throw on unexpected inputs. Conversion should happen only when `matchCount` is zero or less.

Today `numMin0` and `numMin1` are always built. The type of `values[0]` decides between `NumericIntControl.ConvertValue` and `NumericFloatControl.ConvertValue`, with `values[4]` and `values[5]` cast to `Enum` and `values[1]` cast to the same numeric type. Only the `if (matchCount <= 0)` branch appears to consume these strings. So whenever `matchCount > 0` the conversion runs for nothing, and the hard casts (`(Enum)`, `(long)values[1]`, `(double)values[1]`) can throw when those bindings aren't populated yet. I should confirm that no code after the `if` reads them.

I'll guard each initializer with a leading `matchCount > 0 ? null :` check and leave the rest unchanged. The other option, moving both declarations inside the `if` block, would mean restructuring scope I haven't fully checked. Null already formats as empty here, per the existing comment, so a null string fits the existing convention. Tests should cover two cases. First, with a positive `matchCount` and mismatched value types, nothing is thrown. Second, with `matchCount` of zero or less, the output matches the current behavior for both long and double inputs.